Attribute validation in the asset create handler looks up attribute definitions under MHModule.Asset and MHModule.ConfigurationItem. Other handlers use different module names for the same business objects. Asset and CI validation should resolve against the module keys that actually own those attribute definitions, so that every handler uses the same keys.

The handler builds the asset and validates it with an AttributeService scoped to MHModule.Asset and BusinessObjectType.Asset. Later, inside the per-serial loop, it validates each CI with MHModule.ConfigurationItem and BusinessObjectType.ConfigurationItem. Across the codebase the same objects are keyed inconsistently: Asset, AssetManager, EKT, Cmdb, Helpdesk, and CI versus ConfigurationItem. The module argument probably decides which attribute definitions are fetched, so a wrong key can make validation miss definitions. I am settling on MHModule.AssetManagement for assets and MHModule.CMDB with BusinessObjectType.ConfigurationItem for CIs. That matches what the sibling CI and asset update handlers move to, and I prefer it to adding aliases.

The BusinessObjectType.Asset argument stays the same here. The other handlers, the organization, issue, product and relation handlers, and whatever enum cleanup goes with them all need the same alignment. A test should pin down two things. Asset creation must reject a value that breaks a definition registered under AssetManagement. CI validation inside the loop must still return early with earlier serials uncommitted.